When I change the delivery or preorder time-transfer step in the plugin settings, cards that are already open keep the old step. The new value only appears after the widget reloads. Saving should update every open card of the matching type straight away and leave the other type alone, because staff use the +/- buttons right after changing the step. The sound-notification option should no longer be part of the saved settings, and the settings tests should stop covering it.

Today each card takes its step once, when GetOrderCard builds it from the settings: StepTimeTransferDelivery for delivery orders and StepTimeTransferPreorder for preorders. WidgetSettingsModel.Save persists the settings and pushes them through PluginSettingSubject. Nothing on the card side appears to react to that push, so StepTimeTransfer stays fixed for the card's lifetime. I want each card, or the widget on its behalf, to listen to that subject and reapply the step that fits its DeliveryType. Rebuilding the whole list on save would also work, but it would throw away in-progress TimeTransfer adjustments and reset the countdown state.

For this to work, the model that Save is called on must be the same instance the widget listens to. In the test I resolve IWidgetSettingsModel from ServiceProvider.Container rather than creating a new WidgetSettingsModel. I still need to check that the container registers it as a single shared instance. Each push carries the full DTO, so a save that only sets the delivery step also sends the preorder step at its default. Cards of the other type therefore get re-evaluated too, and I have to make sure they receive their correct value, not a stale one.

The test uses Host.Bill as the delivery card and Host.Fresh as the preorder card. It checks that each save gives the card of the matching type the saved step and puts the other card at 15, which the existing round-trip test already shows is the delivery step's default. Host is shared across tests, so the test ends by saving a default PluginSettingsDto to restore the state. The round-trip test drops IsEnableSoundNotification along with the setting.